When RunNodeType is set to its enum's default member, it is left out of the serialized JSON, even though it is marked required. Consumers then cannot tell the value apart from a missing field. It should always be written out, the same way AgentType already is.

Right now AgentType carries EmitDefaultValue = true, so the serializer writes it even at the enum's default member. RunNodeType, a JsonRunNodeTypeCode, has EmitDefaultValue = false with IsRequired = true. That pairing means a run node whose type is the default member comes out with no RunNodeType key at all. Whoever reads the JSON back probably expects a required member to be present, so it may reject the payload or read the gap as "unknown". The doc comment on AgentType even records the mismatch and calls out that RunNodeType is dropped at its default.

The fix is to turn on EmitDefaultValue for RunNodeType so it behaves like AgentType. I'm not changing the enum's default member, because that would shift the meaning of existing values. I also need to update the comment so it says both members are always emitted. A test should serialize an object with RunNodeType at the default member and check that the key is there, then round-trip it to confirm the value survives.